The challenge progress bar still takes its data from the old per-dungeon challenge system: its step count, how many steps are lit and when it counts as finished. The challenge screens now track bosses in sets, so the bar should show one step per boss in the current set, light one step per boss beaten, and count as done once every boss is beaten. Its fades and step sound should match the rest of the new UI. Setting the bar up again currently leaves the old steps on screen alongside the new ones, which must not happen.

Today `Init` sets `goal` from the number of children of `ChallengeManager.Instance.CurrentChallenge` and lights blobs up to `SeenDungeonCount`. `PlayProgressAnim` reads the same count into `next`. The "finished" branch fires when the challenge's `CompletionStatus` is `FINISHED`, or when every dungeon is seen and `RewardCheck.Reward` is null. `Show` and `Hide` go through `UIHelper.FadeIn/FadeOut`, and each step plays "ProgressPop" through `ExtendedAudioSource`. The panels around the bar are moving to `StaticHelper` services, such as `StaticHelper.audio` and `StaticHelper.unlockController` in the challenge room and customize panel. The bar is probably the piece still tied to the old challenge model.

I will point every read at `StaticHelper.challengeController`. `goal` comes from `GetCurrentSetBosses().Length`, and both the lit count in `Init` and `next` come from `data.indexInSet`. That keeps the two meanings aligned: the index in the set is the number of bosses already beaten. The completion test becomes just `next >= goal`. The old reward-null clause belonged to the dungeon model. In the new flow the set's reward is a chest that the challenge room hands out, so the bar should not care whether a reward exists. For fades I use `canvas.DOFade` directly, 0.35s when animated and 0 otherwise. I could look for an equivalent helper instead, but DOTween is already used throughout this file for the fill and sequences. The step sound becomes `StaticHelper.audio.bossLineStepReached`. I still need to check whether `UIHelper.FadeOut` also toggled raycast blocking or interactability on the canvas. If it did, a plain alpha fade would leave a hidden bar catching input.

`Init` can run more than once, for example on each visit to the room. It currently allocates a fresh `blobs` array and instantiates new blobs without removing the previous ones, so they pile up under `blobOwner`. I will destroy the old blobs before rebuilding. `Destroy` is deferred to the end of the frame, but the old objects are no longer referenced, so that delay does not matter. The null check covers the first call.

A test should pin down several things. With a set of 4 bosses and `indexInSet` 2, `Init` must create exactly 4 blobs spaced 180 apart, and `last` must be 2. Calling `Init` twice must leave only one set of blobs. In `Show`, the fill target for step i is i/goal, so step 2 of 4 reaches 0.5. The finished branch of `PlayProgressAnim` must run exactly when `indexInSet` reaches the boss count, whatever the reward is. I also want to check callers of `Init` and `PlayProgressAnim`, in case any still expects the old dungeon semantics.